Click handlers for ButtonSymbol across the UI name their parameter `obj`, which says nothing about what it holds. We want the parameter to read as the button that was clicked, consistently across handlers, so the callbacks are easier to read. Behaviour must stay unchanged.

In LeaderboardEventLoader the three lambdas on showAwardPanelButton, showLeaderboardPanelButton and preShowAwardPanelButton each take a ButtonSymbol named `obj`. None of them uses it; they only call ShowForView with eView.Awards or eView.LeaderboardList. The same generic name appears in named handlers and lambdas elsewhere, such as ExitBattleButton, the Guardian tabs, ReplayHud and QuestDialog. I'm renaming these to `button`. Where `button` would clash with an existing name, I use `clicked` instead. PortalTroopUpgradeSlot is one such place, because its field is already called `button`.

This is a rename only, so compiled behaviour does not change. There is nothing new to unit-test. What matters is that each rename compiles without shadowing an outer variable. I'll rely on a clean build, and I'll probably grep for any remaining `ButtonSymbol obj` signatures so the convention stays consistent.